Several scripts in the road-runner game use local variables and fields whose names say nothing about what they hold. In the road manager, the tile built by GetRoadByID is called roadIsSingle, which reads like a flag, and the loop in ClearRoad uses a bare `o`. Similar one-letter or unclear names appear in other scripts. Anyone reading or changing how road tiles are chosen and destroyed has to work out what each variable means. The names should say what the object is, and the game's behaviour must not change at all.

In ClearRoad, the code goes through roadArr, which holds ArrayLists of tiles. It casts each entry to GameObject into a variable called `o` and destroys it. GetRoadByID takes a road id from 1 to 4, a position, a rotation and a tile index j. It instantiates one prefab into a local named roadIsSingle and returns it. For id 1, j equal to ROAD_SINGLE_NUM - 3 gets Road1_13, j equal to ROAD_SINGLE_NUM - 1 gets Road1_guochang, and any other j gets Road1. Id 2 adds a Road2_1 case for j == 0. Ids 3 and 4 follow the same pattern as id 1. An id outside 1 to 4 leaves the local null, and the method returns that null.

The problem is readability, not behaviour. roadIsSingle sounds like a boolean or a "single road" mode, but it is simply the tile being built. `o` says nothing either. I am renaming both to `road`. That fits what they hold, and it matches the prefab fields Road1 through Road4. Each name is local to its own method, so the two uses of `road` do not clash, and nothing outside these methods refers to them.

I am not going further and restructuring GetRoadByID into a prefab lookup table or collapsing the repeated branches. The repetition is obvious, but a restructure would mix a behavioural risk into a pure naming change. The special indices would also be easy to get wrong: ROAD_SINGLE_NUM - 3 and ROAD_SINGLE_NUM - 1, plus strip 2's own first tile. Keeping every condition and every prefab reference exactly as it is makes the change easy to check. The existing comment about indices 13 and 15 stays as it is.

The same kind of rename goes into the other scripts in this pass:
- myGetRoadByID in myroadmanager gets `road`.
- MainUI's instantiated SoundManager object becomes soundManager.
- CoinTrigger's `a` becomes circle.
- JiasuManager's geshu and _ta become prefabIndex and enemy.
- In Controller, `a` becomes sparks, `aa` becomes carY and `num` becomes height.
- PowerupMegnet's `o` becomes player.

One case needs care: Controller.aa is a public float. Renaming it changes the serialized field name, so any value set on it in a scene or prefab probably needs a look. It is written from the transform in Start and do_jump3 anyway, so an inspector value likely does not matter. I also need to search the project for any other script that reads it.

Testing is about showing that nothing changed. For each id from 1 to 4, GetRoadByID should still return the same prefab type at j of 0, ROAD_SINGLE_NUM - 3 and ROAD_SINGLE_NUM - 1, and at an ordinary index. An unknown id should still return null. ClearRoad should still destroy every tile in every strip. A compile plus a quick play-through should confirm that coins, boost colliders, sparks and the jump height behave exactly as before.